The drop-down list's type-to-search does not work reliably. The extender is told that the items are already sorted, but they stay in the order they were added, so typing a prefix such as "ca" can pick the wrong item or none at all. Separately, when a project in another assembly subclasses the control, the shared stylesheet link breaks and the control renders unstyled.

The child ListSearchExtender in this control is configured with IsSorted = true. The existing comment explains that this flag tells the extender the items are already in order. Nothing here sorts the items, though; they keep the order in which they were added. The search probably relies on that ordering and then misses or mis-picks items whose text starts with the typed prefix. I will set IsSorted to false so the extender searches every item, and I will keep StartsWith matching and the 2000 ms reset as they are. I will not sort the items to make the flag true, because that would change the order callers chose. A test should use an unsorted list and check that typing "ca" selects the first item whose text begins with "ca".

The stylesheet link calls GetWebResourceUrl(this.GetType(), ...). For a subclass that lives in another assembly, the lookup then runs against that assembly, which does not embed Controls.css. I will pass typeof(DropDownList) instead, the same way the ComboBox, CheckBox, TextBoxNumeric and GridView controls anchor the lookup to their own types. I need to check that DropDownList resolves to this class and not to the framework's DropDownList. A test should render a subclass declared in another assembly and confirm the stylesheet href points at a resource in this assembly.